When an entry is deleted while offline and there is neither a login nor a deferred offline login, the page gets stuck. The entry stays marked for delete, but the activity indicator keeps spinning and the list still shows the entry. The page should stop spinning and show an updated list, the same as in the other offline cases.

In the offline branch of the delete handler, the "No network available" alert only appears when FieldSheetApp.IsLoggedIn or FieldSheetApp.IsOfflineLoginDeferred is true. Otherwise the else branch returns early. By that point the entry is already marked for delete, so the return skips the shared tail that sets _model.ShowActivityIndicator to false and refreshes the list. The spinner stays on and the deleted entry stays visible. I don't want to clear state inside the else branch. Dropping the early return lets that case fall through to the same tail the other paths already use, without duplicating cleanup.

The sibling delete pages have the same early return and need the same fix. The inventory page differs: deletion there is not supported offline, so it keeps its return and only needs the indicator cleared before the login check. I also have to rewrite the comment, which currently describes the broken behaviour. A test should cover the not-logged-in, not-deferred offline delete. It should check that no alert appears, the indicator ends up false, the entry stays marked for delete and the refreshed list leaves it out.